Parameter P04 has a label listing four options: "[T1] - [T1+T2] - [T1+UR] - [T1+T2+UR]". The editor only accepts 0 or 1, so users cannot pick the last two. The range should cover all four listed options so every mode can be configured.

In this device's parameter setup, P04 is built with bnLow and bnHigh as its limits. Its label lists four alternatives separated by dashes: [T1], [T1+T2], [T1+UR] and [T1+T2+UR]. But bnHigh is 1, so the list view allows only indices 0 and 1, and the two "+UR" choices can never be reached. The label and the bound disagree. The label names four states, so the upper bound should be 3, with bnLow staying 0.

I'm changing bnHigh only in this device's case, and not the TListViewParam constructor or the other parameters. The bound is a local variable set just before P02 is built, so other uses of bnLow and bnHigh further on in this case still need a look to confirm that raising the value doesn't widen another parameter by accident. A test should check that P04 accepts 2 and 3, and still rejects 4 and negative values.